The editor base library now lives under the TormeVex namespace, so the ellipse entity editor no longer compiles against it. Its import still points at the old root-level EditorBase namespace. The editor has to build against the renamed library and keep showing the same property controls. That includes the two radius fields with length units, so ellipse editing still works the same way.

The ellipse editor imports EditorBase and builds its property controls from unqualified type names. These include grip location text boxes and two NumericTextBoxWithUnits fields for Radius0 and Radius1, both formatted with CadPanel.LengthFormatTracking. Now that the library sits under TormeVex.EditorBase, the old import no longer resolves. I am changing it to Imports TormeVex.EditorBase. The file also imports MainClassLibrary.PropertyEditor, and that namespace probably has controls with overlapping names, so a bare NumericTextBoxWithUnits could become ambiguous or bind to the wrong type.

I could qualify the name with the full TormeVex path, or add an alias. I would rather write EditorBase.NumericTextBoxWithUnits, which is short and matches how the cross-section editor qualifies the same control. GripLocationTextBox stays unqualified, and I still need to confirm that it resolves without ambiguity. The other entity editors that import EditorBase need the same import change. A build is the real test here. After that, opening an ellipse should show both radius fields with tracking length units, and the distance pick buttons should still work.